Exporting a transfer configuration writes its two temporary files to the wrong place when the file name also appears elsewhere in the path, for example in a folder named the same. Only the file name itself should get the "EmptyDb" or "Transaction" suffix, leaving the directory untouched.

ExportTransferConfiguration builds the two temporary paths with path.Replace(filename, filename + "EmptyDb") and the same for "Transaction". String.Replace hits every occurrence of the name without extension, so a path like C:\cfg\cfg.sql turns into C:\cfgEmptyDb\cfgEmptyDb.sql, a folder that probably does not exist, and the mysqldump output goes astray or fails. The summary comment even states that Replace acts on every occurrence, so that sentence needs rewriting to say only the file name part changes.

Rather than trying to replace just the last occurrence, I'll rebuild the path from its parts: Path.GetDirectoryName, the name plus suffix, and Path.GetExtension, joined with Path.Combine. That also handles names without an extension. One edge case: a bare file name with no directory gives an empty directory name, which Path.Combine accepts, but a root path would give null and still needs a look. A test should pin that C:\cfg\cfg.sql yields C:\cfg\cfgEmptyDb.sql and C:\cfg\cfgTransaction.sql.